A Cook carrying the portable stovetop sees the stove placement prompt on the HUD even when an existing campfire sits right in front of them. The prompt should stay hidden there, because placing a stove on or against a campfire is pointless and confusing.

After spawning with Hat_Chef, the Cook holds the portable stovetop. The check that decides whether to show the CookStovePromptUI probably only asks whether the aimed-at spot has a surface to place on. A campfire's collider passes that test, so the prompt lights up in front of a campfire. I would rather have the prompt logic treat a Campfire as a blocking target than strip colliders from campfires or special-case the item. The exact check still needs a look in the handler, and the fix belongs there.

I pin this in the existing cook test. I build a GameObject with a Campfire and a Collider and instantiate it at (0, 0, 2), the spot where the test later places the stove. After one Engine.Step I assert the prompt's gameObject is not active. Then I destroy the spawned campfire so it cannot interfere with the stove placement and item assertions that follow.